The sync's existence check for delivery notes looks them up in the customer invoice summary by invoice year, series and number. A delivery note that exists can be treated as missing, or the wrong record matched. The check should find delivery notes by their own identifying keys.

For the delivery notes case the code parses the company from the group key, then the year, series and number from keyValues[1..3]. It queries ResumenCliente on EjercicioFactura, SerieFactura and NumeroFactura. The comment justifies this by saying delivery notes share the invoice summary table and columns. But those keys are delivery-note keys, the parts their ExtId is built from. Matching them against invoice columns compares a delivery-note year/series/number with an invoice's. That can report false positives when an invoice happens to share the numbers. It can also report false negatives when the note has not been invoiced yet.

The fix is to query CabeceraAlbaranCliente instead, on EjercicioAlbaran, SerieAlbaran and NumeroAlbaran, and to correct the misleading comment. Parsing of keyValues and the Count > 0 result stay as they are. The DeliveryNotesLines case probably deserves a look for the same mistake. A test should pin that an uninvoiced delivery note is found. It should also pin that an invoice with the same year, series and number does not make a missing delivery note look present.